In NewDefaultCaption for Accounts, the local holding the base caption from message 187 is named sbaseCOmmision. The name is misspelled and suggests commissions, but the method builds default account captions. This makes the code confusing to read and maintain. The variable should get a clear, correctly spelled name, and the method's behaviour must stay exactly the same.

NewDefaultCaption reads the localized base text with wtl.GetMsg(187). It queries Accounts for captions that start with that text, escaping single quotes. If none match, it returns the base text. Otherwise it takes the last caption after ordering by length, then ordinal. If that caption equals the base, it returns base plus " 01". If the remainder after the base parses as an integer, it returns the incremented number formatted "00". As a fallback it uses MAX(Nr)+1. Every one of these paths reads the base through sbaseCOmmision. The name is an odd-cased misspelling of "commission" and says nothing about a caption. It was probably reused in several entities, because the same pattern appears in the RoleActionAccounts and Commissions variants.

I'm renaming it to baseCaption in every usage within the method and changing nothing else. The query text, the quote escaping, the Substring offset and the formatting all stay as they are. I'm not extracting a shared helper here, even though the method is duplicated across entities; that would change structure and is a separate decision. The sibling entities get the same rename so the naming stays consistent. Because this is a pure local rename, no test needs new behaviour. The existing cases should still pass: no match, an exact base match, a numeric suffix, and the MAX(Nr) fallback.